In both order-insert methods of the DataAccess class, the local variable that holds the ID of the order just created is called newOrderDetailID. The value comes from the master insert's @iOrderID output parameter and is the order's ID, not a detail row's ID. The name misleads anyone reading the code about which key is passed to the detail insert. Rename the variable in both methods so it plainly names the order ID. Behaviour must stay exactly the same.

Both methods follow the same sequence. They build the master command with setupNewOrderCommand, run it, and read the @iOrderID output parameter into a long. That long is then passed to setupNewOrderDetailCommand so the new detail row points at the new order. The second method also attaches the detail command to the transaction trans. At no point is a detail row's own ID involved, so the name newOrderDetailID is simply wrong. It is worth fixing because someone could assume the detail insert hands back its own key.

I'll rename the local to newOrderID in both methods. I considered pulling the shared master-then-detail sequence into a helper, since the two bodies are nearly identical. I'm not doing that here, because it would mix a structural change into what should be a purely cosmetic one. The variable is local to each method and appears only in its declaration, the assignment from Parameters["@iOrderID"], and the argument to setupNewOrderDetailCommand. That is three places per method, and nothing outside the methods refers to it. The parameter name passed to setupNewOrderDetailCommand is separate and stays as it is, although it is probably worth a look to see whether it carries the same misleading name. The comments already say "Get the OrderID", so they now match the code.

There are no edge cases, because the casts, the parameter lookup and the control flow do not change. Existing tests that insert an order with a detail, with and without the transaction, should keep passing unchanged. A useful check is that the detail row's OrderID equals the master row's newly generated ID.